The admin GUI no longer builds against the current ETL core library. The mapping-state and resource-mapping-mode values have been renamed there, some name-mapping calls now return their results differently, and several namespaces the GUI still imports are gone. The GUI should compile again and keep behaving as it does today: an edited quantity end name still marks its source as changed so that a save writes it out.

In this form, two paths rename a quantity's end name and then flag the owning source with MappingState.Updated. The first is the bulk rename loop, which also records sourceStartName and counts the updates. The second is the single-item edit, which also resets the binding source so the grid redraws. The core enum no longer has that value. Elsewhere the old AddedOrChanged value is also replaced by Modified, so Modified now looks like the single "needs saving" state. I'll switch both calls to it rather than adding a compatibility alias in core. That keeps the GUI on one vocabulary with the rest of the tool. The file also imports TaskSupport, Common.Data, Common.File, Core.Feature and Core.Logging. These probably no longer resolve, and nothing here seems to need them, so they go. The build will confirm that.

The same migration runs across the other forms. ResourceMappingMode's AutoMap, UseList and AutoPair become AutoSourceDiscovery, Manual and AutoPairDiscovery. GetEndSourceName, MapSourceName and MapQuantityName change from ref to out parameters. Any remaining uses in files I haven't touched yet still need a look. A test should pin down two things. Renaming a quantity end name, both singly and in bulk, must leave its source in the Modified state. And a save must then write out the new end name.